Two touch-input problems need fixing. If a button is disabled while a finger is still on it, releasing should still shrink it back and free it, and send nothing. Re-enabled, it should scale up again on the next press. Also, a slow tap reported while held should still get its end on release when long-touch recognition is on, not turn into a long touch.

In GestureRecognizer the release branch checks a slide first, guarded by !touchRecognized, and then a long touch. The long-touch check tests only elapsedTime against longTouchTime and recognizeLongTouch. So when a slow tap has already been reported while held and long touches are also recognized, release fires onLongTouch and the tap never gets its end. I'll add !touchRecognized to the long-touch condition so it matches the slide guard, and update the comment. I'll extend SlowTapSendsStartWhileHeldAndEndOnRelease to turn on recognizeLongTouch, so the test reaches this branch. Without that flag the test passes either way.

For the button, my guess is that the release path bails out early when the button is disabled. That would leave it scaled up and still held, so it can't react once re-enabled. I still need to check the button's code. The fix should always scale back and clear the held state on release, and skip only the send. The test presses, disables, releases, and runs half a second. It then expects scale 1.0 and an empty receiver.pressed. Finally it re-enables, presses, waits 15 frames, and expects 1.2.